When a player quits the program, their progress is not written to disk, so anything done in the session is lost. Leaving the program should save the game the same way a real app losing focus would, leaving a player info save that records the current app version.

Right now Program runs the console loop and then returns 0 without anything telling the game the player has left. The save logic probably runs when the app loses focus, so the headless run never triggers it. The simplest fix is to make Program call StandInPlayer.SetFocus(false) after Run returns. That mimics the player leaving the app and lets the game's existing save path run. I prefer this to calling the saver directly, which would skip whatever else the game does when focus is lost.

To test it, I add a test to StartTests. It starts a NavigationDirect session, lets it run for some frames and checks that v2_PlayerInfo.txt does not exist yet. It then quits without an exception and points UnityEngine.Application.persistentDataPath at the session's data path. Loading v2_PlayerInfo through SBDataTextFileSaveAndLoader should give a LastSavedAppVersion equal to Application.version. This test sets a static path, so I put the class in a "Game" collection to keep it from running in parallel with the others. GameSession probably needs to expose DataPath, which still needs a look.